When a worker process ends in a way that the supervisor does not restart, such as failing to reach the database and exiting with code 0, the supervisor starts burning CPU. It keeps waking on the finished worker instead of waiting quietly on the others. Startup also breaks when the configuration file paths are missing rather than empty. The database connection retries should stop cleanly after the last attempt instead of falling through. The supervisor should stay idle after such a worker ends and should not restart it. Full control of the stop event should go to the administrators group instead of everyone.

The supervisor waits on an array of handles, `waitHandles`, that includes each child process. When a child ends, it looks at why. Only in some cases does it recreate the child and log "Recreated child process...". When it decides not to restart, probably because the exit code is 0, the slot at `rIndex` still holds the signaled process handle. The next wait returns at once on the same index, so the loop spins. I will put a fresh `ManualResetEvent(false)` in that slot. It is never set, so the wait ignores it, and the array keeps its size and indexes. I choose this over shrinking the array because the other code probably depends on those index positions. In the same area I am changing the stop event's access rule from `WorldSid` to `BuiltinAdministratorsSid`.

The path check uses `strMQCfgFilePath.Length == 0`, and the same check is used for `strDBCfgFilePath`. Both throw if the path was never set, so `String.IsNullOrEmpty` covers both the null and the empty case before the defaults apply.

In the connection retry loop, a `SqlException` containing "Timeout" currently continues while `i < 3`. I am tightening that to `i < 2`, so the last attempt goes down the normal failure path. A general exception is only logged and the loop carries on. I am making it return at `i == 2`. I think the loop runs three times, but I need to check its bounds. This is the path a worker takes when the database refuses connections, which is how a child ends with 0.

The test should start a fake database that accepts connections and closes them at once, and run the supervisor with one child. It should read the supervisor's CPU ticks from /proc over a couple of seconds and check they stay low. It should also check that "Recreated" never appears in the log.